When the client contacts the server more than once, each call builds a fresh web client and drops the previous one without releasing it, so resources pile up over repeated logins or authentication checks. Separately, server error text shown in the error dialog can fail or come out mangled when it contains braces. Both should be fixed.

In two places the code assigns `wc = new ConMasWebClient()` each time it runs, before setting `Expect100Continue` and the server URL. The older instance in the `wc` field is just overwritten. `ConMasWebClient` probably wraps a web client and is probably disposable (I still need to confirm it implements `IDisposable`). If so, abandoning it leaves its connections for the finalizer to clean up. The simplest fix that fits the field-based design is to dispose any existing `wc` right before creating the new one, with a null check for the first call. A `using` block is not an option here, because `wc` is a field and may be used after these methods return.

The error dialogs pass `stResultXml` and `stResultAuthenticationTypeXml` through `string.Format` with no arguments. That treats server text as a format string, so a `{` or `}` in the XML throws `FormatException` or alters the message. Passing the strings directly fixes this. A test should show that a message containing braces appears verbatim, and that calling the connect path twice disposes the first client.